PlayerCollider carries needless temporaries. The fire-pickup code copies the collider position into a local vector before assigning it. The save-me code declares diamond and best first and assigns them later. Tidy both so they read more directly, with no change in behaviour.

In the fire-pickup branch of PlayerCollider, a pooled object is taken from Fire2Pooler and activated. Its position is then set through a local Vector3 that only holds col.transform.position. In the save-me path, diamond and best are declared as ints and assigned from PlayerPrefs on separate lines further down. Neither temporary does any work. I'll assign the position straight across, and declare each int at the point where it is read from PlayerPrefs. Vector3 is a value type and the local is never changed, so dropping it changes nothing.

The same tidying is probably worth doing in InitBG and Core, but this file needs nothing beyond these two spots. Behaviour has to stay exactly the same: the fire object still lands on the pickup's position, and the diamond total and best distance are computed and saved as before. A simple play-through check on pickup placement and the saved values is enough to confirm it.